Gliding has two faults. If the glide effect finishes loading after the flight has already ended, it stays on the player's back indefinitely. While flying, the model does not turn to face the direction of travel when movement is purely along the x axis or purely along the z axis. It should turn whenever there is any horizontal movement. Both are visible glitches during play.

In Enter, P_FlyState asks EffectAssetManager.CreateEffect for "ggtx_feixing_all" and stores the result in effectObj from a callback. The existing comment already admits that Exit can run before the callback, so Exit destroys null and the late effect is never cleaned up. I'd rather not add extra bookkeeping to Exit. The simplest fix is to check the state inside the callback: if owner.CurrentState is no longer this state's ID, destroy the object right away. That still assigns effectObj, which is harmless. One thing I still need to check is whether re-entering the fly state before a stale callback lands could let an old effect survive alongside a new one.

In Update, rotation is guarded by offsetPos.x != 0 && offsetPos.z != 0. That blocks LookRotation on a zero vector, but it also skips movement along a single axis. Only a fully zero xz offset needs excluding, so the condition becomes a logical OR. P_JumpFlyState has the opposite problem, calling LookRotation with no guard at all, and gets the same OR guard. Tests should cover a late callback after Exit, axis-aligned movement turning the model, and a stationary frame keeping the current rotation.